The cause field on the smart keypad shows the wrong text for active bits. The code assumes the bit text list lines up with the active-bit array by position, but it does not always do so. This gives wrong or missing cause lines and can fail when the list is shorter. Each set bit should show the text for its own bit number. Set bits that have no text should be left out.

Right now the loop walks actualBitValues from GetActiveBitValues and, for each set bit, takes bitTextList.bitText[i].InnerValue. That only works if entry i of the list describes bit i. The existing comment even admits that both must follow the same bit order. When the list is sparse, say it only has entries for some bits, or is ordered some other way, the cause text is wrong. An index past the list's end probably throws. I'll look the text up by bit number instead, with indexSubObject.GetBitText(i.ToString(), false), which seems to resolve by bit identifier rather than list position. I'd rather use that than rebuild a lookup over bitTextList here. I still need to check what the false argument controls.

A set bit whose text comes back empty is now skipped. It adds no line and does not turn on isCauseFieldVisible, so the field stays hidden if no active bit has text. I still require bitTextList to be non-null, which keeps the old guard. Tests should cover a sparse or reordered bit text list, a set bit with no text, and the trailing newline after each cause line.